The link-fetching helper in the website code still logs through its own website-specific logging namespace, with its own logger factory and terse level methods. Other modules, such as the path-sanitizing routines and the zip extractors, now log through the shared system logging package. The web code should log the same way, so that all modules use one logger type, one factory and one message format. Log output and call sites should then be consistent across the codebase, and the per-project logging copy can eventually be retired. The behaviour of fetching, decoding and parsing must not change.

Right now `Link` imports `WelreLio.WebSite.Logging` and builds its static `Log` with `Logger.GetLogger`, passing a name produced by `toOrigin`. The call sites use the short level methods `Log.e` and `Log.w`, each wrapping a `LogMessage.Create(...)` built from `toOrigin` strings plus arguments such as the url, the exception message, the chosen charset or a decoded title line. `toGetResponse` logs when the request is not an `HttpWebRequest` and when the request throws. The two encoding blocks warn when a charset cannot be resolved and then fall back to UTF-8. The parsing loops log the line they settle on.

This needs doing because the other modules have already moved to `WelreLio.Sys.Logging`. The sanitizing routine in `WelreLio.Sys`, `ZipHelper` in BrainCom and `LegacyZipExtractor` in Logic now obtain their loggers from `LoggerFactory.GetLogger` and write through `Info` with `LogMessage.Create`. The web project is the one that still depends on its own copy of the logging types. As long as it does, that copy cannot go away, and the web output may not match everything else.

My plan is to replace the import with `WelreLio.Sys.Logging`, obtain the logger from `LoggerFactory.GetLogger` with the same `toOrigin` name arguments, and switch the calls to the shared interface's named methods. The two charset fallbacks become `Warn`, which keeps their level. The `e` calls become `Info`: both request failures in `toGetResponse` and the two places where a title line is found. That lowers the level of the two failure messages. Before finishing I should confirm the shared interface offers nothing better suited to them and that nobody filters on the error level for those. I am keeping `LogMessage.Create` with the same arguments and the same `Array.Empty<object>()` for the charset warnings. I am also leaving every string passed to `toOrigin` untouched, so the message text and logger name do not change.

An alias-based import, like the one `ZipHelper` uses, would keep the old identifiers compiling. But this file only names `ILogger`, `LogMessage` and the factory. A plain `using` of the shared namespace is simpler, and it keeps `Link` from depending on the website logging types at all.

Some edge cases need care. The `catch` blocks sit inside `CA1031` pragma regions and must keep swallowing exceptions and falling back to `Encoding.UTF8` or `System.Text.Encoding.UTF8` exactly as now. `toGetResponse` must still return null in both failure paths. The static initializer runs on first use of `Link`, so the shared `LoggerFactory` must be usable at that point; if it needs configuration, that probably happens at startup, but it is worth checking. Elsewhere in the web project, any other file still importing `WelreLio.WebSite.Logging` needs the same treatment before that namespace can be removed. The project reference to the assembly that holds `WelreLio.Sys` also needs a look.

A test should call `toGetResponse` with a URL scheme that does not produce an `HttpWebRequest`, and with one that throws, and check that it returns null and that an entry reaches the shared logger. A second test should feed a response with an unknown charset and assert that decoding falls back to UTF-8, that a warning is logged, and that the decoded content is unchanged.